The survey package's question subview no longer builds against the current web layer, so the survey package cannot be compiled or tested. The file imports part of the web library in a way that no longer resolves and refers to an embedded-file input source that does not exist under that name. It also keeps a device import it does not need. I want the subview to compile again and to keep loading its embedded question header, body, footer, country-code and answer-structure resources exactly as before. The new test project and the location-question work depend on this package building.

The subview builds an HTML document for each question. It appends raw file entries whose InputSource is Mobile.Web.Models.FileInputSource.Embedded and whose paths point into the survey's embedded resources: the question body and footer under SurveyStringConstants.QUESTIONS_PATH, the per-type template in embededPath, the country codes JSON, and the handlebars answer structure. Each of the first three is only used when domInterfaceInjector does not override that section. It also writes script fragments with helpers such as JavaScriptStringEncode, called with no qualifier.

There are two compile problems. First, the file has a plain using for GarmeRia.Mobile.Web.GarmeRiaWeb. GarmeRiaWeb is probably a type holding static helpers rather than a namespace, so that directive cannot resolve. An unqualified call like JavaScriptStringEncode(survey.Poll.Country) only binds if the type's static members are imported. Second, the enum value the code names, Embedded, is not what the web models expose. The member for resources compiled into the assembly is spelled EmbededResource, so every RawFile with the old name fails.

Turning the directive into a using static directive is the smallest fix. The other way the code points to is qualifying every helper call with GarmeRiaWeb. That touches more lines and changes nothing at runtime. I keep the existing Mobile.Web.Models.FileInputSource qualification and only change the member name. I match the enum's spelling and do not correct it, because the enum is what the rest of the web layer reads. I still need to check that no static member of GarmeRiaWeb has the same name as something already in scope in this file. If one did, a call could bind to a different overload or become ambiguous.

The GarmeRia.Device.Implementation import probably serves nothing here. The file already imports GarmeRia.Device.Services for its abstractions, and the test code sets up the translator with its own DeviceInfoBase subclass. I'll drop the directive and let the compiler confirm nothing depended on it. If something does, the right answer is to reach it through the services abstraction, not to restore the import. Keeping a device implementation out of the survey package also lets tests build it without a platform device.

Edge cases are mostly about keeping behaviour the same. The override branches that use domInterfaceInjector must be untouched, so a custom header or footer still replaces the embedded one. The order of the country-code fragments matters. The opening "var ... =" raw data comes before the embedded JSON, and the ";" follows it, with the poll country still passed through JavaScriptStringEncode. The answer structure must still be appended after all data scripts, as the comment there requires. I'm only renaming the source kind, so the embedded paths, including the hard-coded GarmeRia.Package.Survey.Resources.Embeded.Countries.countrycodes.json, stay exactly as they are.

Other call sites in the survey package that use the old enum member or the plain using probably need the same treatment, so I'll search the package for both. A test should build a question document without overrides. It should check that every embedded entry carries EmbededResource with the expected path, and that the answer-structure file comes last among the body entries. Another test with a country question should check that the country value is encoded inside the script literal, so a quote in the country name cannot break out of the string.